The page design's size guide part selection dialog cannot be opened today: its prefab path has no builder registered. The colour guide's selection dialog can already be opened. The size guide dialog should load the same way, as a draggable pop-up with its selection table, so users can choose parts for size guides.

This file holds a map from prefab resource paths to builder methods. "InstructionMaker/PageDesign/Ins_PageDesign_ColorGuideSelectionDialog" maps to InstructionModePageDesign.ColorGuideSelectionDialog, alongside the export, page layout and other dialogs. The size guide's selection dialog has no entry. So a request for its path probably finds no builder, and the dialog is never built. The fix has two parts. In InstructionModePageDesign I add a SizeGuideSelectionDialog builder that mirrors the colour guide's. It tags the root "PopUpDialog", adds UIWidget and UIDragObject, attaches Ins_PageDesign_SizeGuideSelectionDialog, sets its "_table" through BuildModeDialogs.Table and calls Fill. In this file I register the path next to the colour guide entry.

I keep the two builders separate rather than share one with a type parameter. That matches how the file handles its other dialogs, and the dialog scripts may diverge later. The path string must match the resource path exactly, because a typo would fail silently. A test should resolve that path through the map and check the result: the tag, the drag component, the size guide script, and a non-null _table.